When the shift defragmentation fails to merge a shift into the accumulated one, the accumulated shift ends up with its closing date silently cut back to the next shift's opening time, even though nothing was merged. Shift ordering is also inconsistent: two shifts with the same open state and identical opening dates never compare as equal. Failed merges should leave the accumulated shift's dates untouched, and equal shifts should sort as equal.

In the defragmentation loop, before calling MergeShifts, the code overwrites accumulated.ClosingDate with operatorGroup[i].OpeningDate so the pair touches only at that instant and takes the intersection branch. If MergeShifts returns NotMerged, the code logs, adds operatorGroup[i] to defragmentedShiftList separately, and keeps accumulating. But the truncated ClosingDate stays on accumulated, so later merges and the final output work on a shift whose end was changed for nothing. I will save the closing date in a local before the overwrite and restore it only in the failure branch. The success path keeps the truncation, because that is what the merge needs. I would rather not move the truncation onto a copy, because MergeShifts takes accumulated by ref and may replace it.

The comparison method returns -1 when this opening date is later and 1 otherwise. So for equal dates and equal open state, a.CompareTo(b) and b.CompareTo(a) are both 1. That breaks the comparer contract and can make sorting unstable or throw. Returning 0 on equal OpeningDate fixes it, and the comment has to change to match. Tests should check that a failed merge leaves accumulated.ClosingDate unchanged, and that two shifts with the same open state and opening date compare as 0 both ways.